On startup, the human classes, NPCs and KoS entries that were saved locally are gone once the main window has finished starting, even though they were written on close. They should survive a restart, and should still be reset when the user switches game or log format.

DoGameSpesificChanges runs on two paths: after the game menu selection changes and during startup in the shown handler, right after RebuildGamesMenu. Each time it calls GameLogParser.EntityLists.ClearAllLists. At startup the entity lists hold what LocalDB read from the data file, so that clear throws away the saved human classes, NPCs and KoS list. I want the method to take a flag saying whether the game actually changed. The menu path passes true and keeps clearing. The startup path passes false and leaves the lists alone. The log storage and UI stats are still cleared on both paths. Elsewhere, ClearLogsFromMemory also calls EntityLists.ClearAllLists. I'll make it clear gLogStorage instead, so clearing logs no longer drops the local entity data, and fix the nearby comment to match.

The existing test helper calls DoGameSpesificChanges by reflection and needs the new argument. I'll add a test that sets a human class, an NPC and a KoS entry, writes the data file, and builds a fresh window. The test resets the quick lists, as a new process would, and runs MainWindow_Shown. It then asserts that the selected game and all three entries are intact.